The list tests give employees codes made of a prefix and random hex characters, which the program does not treat like real employee codes. Because the data tests share the same database, these codes can break the check that the next employee number follows the highest existing code. Test employee codes should look like the program's own codes and stay below the numbers the data tests rely on.

At the moment every list test makes its employee codes with Unique, which adds eight hex characters from a Guid to the prefix. The program probably takes the digits after the prefix, finds the highest, and adds one (GetMaxEmployeeId). A hex suffix that happens to be all digits can be far above the 8,800,000 range TheNextEmployeeNumberFollowsTheHighestNumberInTheEmployeeCodes works in. A suffix with letters may parse in odd ways. Either way, the result depends on which tests ran first.

I will add an EmployeeCode helper next to Unique. It gives the prefix plus a six-digit number from 100000 to 999998, so these codes sort below the data test's range. Each Random is seeded from a fresh Guid hash, because the bulk helper creates many employees in a tight loop and time-based seeds could repeat. Two tests can still draw the same number, but that is unlikely. Unique stays for values that are not codes, such as bonus names. The data test should also base its top code on the employee count plus 8800041, so it is above anything already stored, and it should assert top + 1. I will update all list tests that create codes, including the pay-detail, bonus, leave and find-employee tests.